Some local variables in the reinforcement system's speech code have confusing names. In the bandit taunt branches, the local sound event is named exactly like its type, `SoundEvent`. That makes calls such as `SoundEvent.Play()` read like static calls on the class. In the helper that picks a random player-team speaker, the copied agent list is named `agents1`, as if it had a sibling `agents`. I want these locals renamed to ordinary camel-case names that say what they hold. Behaviour must not change: the same sounds play, and the same speaker selection happens.

Each of the three taunt branches builds its sound with `SoundEvent.CreateEvent(SoundEvent.GetEventIdFromString("malbanditN"), Mission.Current.Scene)`. The result goes into a local declared as `SoundEvent SoundEvent`. C# allows this: within that scope the compiler still resolves the static calls to the type, and `SoundEvent.Play()` binds to the instance. A reader can't tell that at a glance, though. The obvious fix is to rename the local to `soundEvent` in all three branches, "malbandit0", "malbandit1" and "malbandit2", so they all match. Each declaration sits in its own if/else block, so reusing one name across them causes no clash. I keep the static `SoundEvent.CreateEvent` and `SoundEvent.GetEventIdFromString` calls exactly as they are.

In the speaker-selection code, `agents1` holds `Mission.Current.PlayerTeam.ActiveAgents.ToList()`. The main agent is then removed from it and a random element is chosen. The "1" suffix suggests a second list, and there is none in this block. Renaming it to `agents` means replacing every use: the Contains/Remove on `Mission.Current.MainAgent`, the null check, and `GetRandomElement()`. I should check that no other `agents` local is in scope in that method, since that would cause a redeclaration error. That is probably fine, but it still needs a look.

The comment says the `!= null` check always passes, because ToList never returns null. I'm leaving that check alone: this is a naming cleanup, and dropping the check is a separate decision. The empty-list case still reaches the `nextSpeaker != null` guard as before. No other files depend on these locals, so nothing else needs to change. A test can't really see a rename. The useful checks are that the project compiles, that each taunt branch still plays its matching "malbanditN" event, and that the speaker picker never returns the main agent's character.